This form carries its own copies of two routines: opening the twelve monthly backup files Back_01.rec through Back_12.rec, and deleting the ticked clock files after their records are read. The FrmReadRecords form in SyreRel.Terminals does the same work. Two copies of the same backup-file and delete logic can drift apart, so a fix made in one place may be missed in the other. This form should use the shared routines so both screens behave the same, and it should keep doing exactly what it does today.

Right now Create_Ascii_File loops i from 0 to 11. For each month it builds StrPath_bck[i] as Path_Backup_Files plus "\\Back_" and the two-digit month, then opens sw_12[i] as an appending StreamWriter. Any exception goes to a MessageBox titled "שגיאת מסוף". Delete_Selected_Files_After_Read_Rec walks the rows of Grid_Traffic_Files. Where column 0 is checked, it deletes the file named in column 1 under Path_Source_Files if that file exists. It then calls Read_Ascii_File_To_Grid to list the folder again, and it shows errors the same way. The same logic probably also exists in FrmReadRecords, and that duplication is the reason for this work.

I'll make both methods one-line calls into static members of SyreRel.Terminals.FrmReadRecords. The backup folder is passed along with StrPath_bck and sw_12, which are arrays passed by reference, so the shared code fills this form's own fields. The delete call takes Path_Source_Files, the grid, and Read_Ascii_File_To_Grid as a callback, because each form refreshes its own list. That lets the form-specific refresh stay here while the loop moves. I'm keeping these thin wrappers instead of changing every caller, so the rest of the form stays as it is.

Some things still need a look. The FrmReadRecords members must really be public static and accept these parameter types. Their try/catch must still show the same message, so error handling does not silently change. The arrays must already be sized to 12 before the call. A test should check three things. All twelve writers open in append mode with the right file names. Only the checked rows' files are deleted, and a missing file is skipped. The grid is re-read once after deletion.